The random deformation effect, and other mesh deformers that work the same way, take their vertex count and positions from the Plankton mesh but read normals and faces from the original Rhino mesh. They assume the conversion keeps Rhino's vertex count and order. When it doesn't, or when the mesh carries no per-vertex normals, the result is scrambled or the deformer fails. Every deformer should give correct output whatever numbering the conversion produces.

Today the loop over P.Vertices.Count drives three things. It reads M.Normals[i], it sizes the deformation array, and it builds newMesh from P.Vertices[i].ToPoint3d(). The faces, though, come from M's faces. So normals, positions and faces only line up if ToPlanktonMesh keeps M's vertex count and order, which is exactly what the old comment says we rely on. If the conversion merges, drops or reorders vertices, positions get the wrong normals and faces point at the wrong vertices. If M has no normals, or fewer normals than vertices, M.Normals[i] can run out of range.

I could try to build faces from P's topology instead, or map indices between the two meshes. It's simpler to read everything from M, because normals and faces are already taken from it. Then M.Vertices.Count bounds the loops and positions come from M.Vertices. I'll keep the ToPlanktonMesh call, since P may still be used somewhere further down in this method. That needs a look before I remove anything. I'll add a guard that calls ComputeNormals when M.Normals.Count differs from M.Vertices.Count. The sibling deformers that read from pMesh get the same change. A test should feed in a mesh whose conversion changes the vertex count or order, and also a mesh with no normals. It should check that the output has M's vertex count, that face indices match M's, and that each vertex either stays put or moves by minus its own normal's components times the axis inputs.